Results lookups in clsResults fail against current event files. The registrations table in these files stores an athlete's class and number in CPA_Class and CPA_Athlete_Number, but clsResults still reads columns under the older CALDALIX names. So looking up one athlete's result, checking for the best overall score across a class's tracks, and loading registrations filtered by class all break or return nothing. Results should read the class and athlete number from the columns that event files actually contain.

clsResults refers to the registration columns by the CALDALIX_ prefix in three places. The first is the single-contestant lookup, which reads the class name (feeding GetOverallName and the split on "-" into category and class) and the athlete number into objResult.strAthleteNum. The second is the overall check, a DataTable.Select that matches every track whose class starts with the overall name and has a ValroDex_Overall_Score above zero, sorted ascending. The third is the OleDb query that loads MW_Registrations filtered by class. The registrations in event files are written with CPA_Class, CPA_Class_Code and CPA_Athlete_Number, so each of these references points at a column that does not exist. Indexing a DataRow by a missing name throws, and the Select and the SQL filter probably fail in the same way.

The fix is to rename the four column references to CPA_Class and CPA_Athlete_Number and leave the logic alone. The ShowSortOrder and ValroDex_Overall_Score names stay as they are. I could add a fallback that tries both prefixes, but that keeps a dead name alive and makes every lookup ambiguous, so I use one column name throughout. The class filter still goes through the positional "?" parameter. The LIKE clause still escapes the class through MSAccessSafe. Neither of those changes.

Any other code that still uses the CALDALIX_ names needs a search across the project. A test should build an event file with CPA_ registrations, including a class with a dash such as "Bikini - Class A". It should then check three things: that the athlete number and the category/class split come back correctly, that only the lowest nonzero overall score across the tracks marks a contestant overall, and that filtering by class returns only that class's rows.